The Particle wrapper, along with several other game wrappers, does not build. Its static constructor and member bodies use native field and method handles that the class never declares. The wrappers need to compile again so that particle type, timers, and the Awake, Update, InitParticle and Die calls work.

The static constructor in Particle stores the class pointer first, because its comment says class init and every field and method lookup depend on it. The handles it then resolves have nowhere to live. Those are the field handles for theParticleType, existTimer and maxTimer, and the method handles for Awake, OnParticleSystemStopped, InitParticle, Update, Die and the constructor. The accessors and invoke bodies probably read the same names, so the class fails to compile. Other wrappers such as AchievementText, HammerMgr and GardenWorld have the same gap and get the same fix.

I'll declare them as private static readonly IntPtr. Readonly fits because they are set exactly once, inside the static constructor, and only read afterwards. Resolving them on each call instead would repeat the lookup on every access for no gain. Each name has to match the one the static constructor and members already use, including suffixes like _Private_Void_0. A test should check that the type initializes and that each handle is non-zero afterwards. It should also check that existTimer and maxTimer round-trip through their accessors.